The saved account password and login token sit in plain text in the device's player prefs, where anyone who opens the prefs file can read them. They should be stored unreadably. A returning player should still get the password filled in and token sign-in, including values an older client saved.

Right now the login screen and the user manager write the password and token with plain PlayerPrefs.SetString under "save_AccountPw", "g_PassportPwd" and "g_LoginAuthToken", and read them back the same way. Crypto already has SetPrefsString and GetPrefsString, but they use whatever is in s_key, which is probably a per-user key. These values are read in LoadLocal and StartLogIn before any user is known, so a per-user key would not read them back. I switch to the default key for the duration of the call and then restore the caller's key, so the rest of the session is unaffected.

Existing installs hold these values in plain form under the same name. On read, I pass the plain value as the fallback to GetPrefsString, so an old value still works. On save, I delete the plain key afterwards. That probably depends on the encrypted entry living under a different pref name, which I still need to confirm. Every call site for these three keys in both files has to switch over. A test should sign in with id and password, check that neither the password nor the token appears in PlayerPrefs.txt, then restart and check that the password field is filled in again.